The default port number 3358 is typed out by hand in many places: the server settings defaults, the client configuration (both constructors and its reset-to-defaults method), the "default port" button in the settings window, the client connect helper, and the server listener. A code comment even warns people to keep three of these copies in step. If anyone ever changes the port, it is easy to miss a copy and end up with a client and server that quietly disagree. The default should be defined once and used everywhere, with no change in behaviour. Settings loading also carries redundant conversions worth tidying up.

Right now this settings class sets `serverPort` to the literal 3358 twice: once in the field initializer and again in the constructor that resets defaults. The same literal appears in the client configuration's two constructors and in its `LoadDefault`, in the UI handler `btnDefaultPort_Click`, in the `Connect(string)` overload of `NetworkClientListener`, and where the server builds its `IPEndPoint` on `IPAddress.Any` when no endpoint is given. The comment in the client configuration saying "keep all three in step" is really an admission that the number has no single home.

The risk is plain drift. Client and server only meet if both sides agree on the port, and a partial edit would break that without any compile error. So I want one named value in the Network namespace, `Network.Constants.DefaultPort`, that every one of these sites reads from. I will make it a compile-time constant, so it also works in the field initializer here, and its value stays 3358. Once it exists, the "keep in step" comment no longer needs to be there.

I could instead have the UI button or the client configuration reach into this settings class's default, but that would tie the network layer and the client code to the server settings type. A plain constant next to the network code is the simplest dependency that all of these callers can share. Every site in this change uses the constant directly, not some other lookup.

While I am in the loader, I also want to simplify each branch. Each branch wraps an `XmlTextReader.ReadElementContentAs...` call in `Convert.ToBoolean`, `Convert.ToInt32` or `Convert.ToString`. Those readers already return the correct `bool`, `int` or `string`, so the wrappers do nothing. Dropping them does not change what gets assigned to `runAtStart`, `silentTray`, `serverPort`, `serverAddress`, the proxy fields, `epmsiURL`, `allowAllClients`, `allowedClients` or `runAsTrayIcon`. The proxy password still goes through `rijndael.Decrypt`, which now gets the string straight from the reader. I will leave the element-name lookups through `StringPool.GetString` exactly as they are. I also will not touch how parse failures behave, since the typed readers were already the ones throwing before.

For edge cases, `Convert.ToString` on a string returns that same string, and the boolean and integer conversions are identity conversions, so nothing changes when elements are missing, empty or malformed. The constant has to stay 3358 so that existing installations, whose settings files may not store a port at all, keep connecting to and listening on the same port. Other call sites that might still hardcode 3358 still need a search across the project before I am done. The other cleanups going in alongside this are name-only and should not affect behaviour.

A test should check that a freshly built server settings object, both client configuration constructors and `LoadDefault` all report the same port as the shared constant, and that the constant is 3358. A second test should load a settings file with explicit boolean, integer and string values, including an allowed-client entry, and confirm each field reads back unchanged. That would catch any mistake in the simplified reading code.